The xUnit test methods in the hero test class carry numbered prefixes such as J13_ through J19_, and the same scheme runs through the menu, pause, enemy, boss, stage and sound/display test classes (J1 to J39). These numbers mean nothing to a reader, clutter the test runner's output, and tie each test to a global ordering that breaks whenever tests are added or moved. The tests should be named only by the behaviour they describe, consistently across all test classes, with nothing else changed.

Every [Fact] in HeroTests is named with a J-number prefix and then a descriptive sentence, for example J13_BothHeroesWalkRunAndSlowBehindTheShield or J19_ExperienceLevelsUpAndRebuildsTheHero. The sentence part already says what the test checks. The prefix adds a project-wide sequence, and that sequence crosses class boundaries: menus take J1–J9, pause J10–J12, heroes J13–J19, enemies J20–J24, bosses J25–J31, stage J32–J34, sound and display J35–J39. The order carries nothing, since xUnit does not run facts by name order. It only means renumbering whenever a test is inserted.

I'm dropping the prefix and keeping each descriptive remainder word for word. I'm not making up new names or regrouping tests, because the sentences already read well and a pure rename keeps the change easy to review. This has to happen in every test class at once. Fixing only HeroTests would leave the suite half-numbered, which is worse than either consistent state.

The method bodies stay exactly as they are: the Play.Fresh() calls, the Stage helpers, and the assertions. So behaviour cannot change. The one thing to watch is anything that refers to these tests by name, such as a filter in a CI script or a note that mentions "J15". That still needs a search across the project. No new test is needed. What needs confirming is that the suite still discovers the same number of facts, all passing, under their new names, and that no two names collide once the prefixes are gone.